The design-time cell wrappers and several view-model classes are full of casts to interfaces the expression's type already provides, such as casting a cell to IHasUniformId just to read UniformId, or to IRuntimeElement to call ClearOverride. The casts add noise, make the Read/Write routing in the trampoline harder to review, and suggest a runtime conversion risk that isn't really there. Please drop every such redundant cast so each member goes straight to its target, with behaviour unchanged: reads still come from the read side, and writes and ClearOverride still go to the writable copy.

The wrapper cell forwards nearly every member to Inner, and its nested CellBaseTrampoline forwards getters to Read and setters to Write. Almost every forward is written as a cast first, for example ((IHasMetadata)Inner).Metadata, ((IValueSlot)Write).StaticValue, ((IRuntimeElement)Read).IsCalculated, or ((INavigableChild<ISheet, string, MatrixPos>)Read).Parent. These members are probably all reachable directly through the static type of Inner, Read and Write, because the cell interface inherits those interfaces. If so, each cast is an identity conversion. It costs nothing at runtime, but it buries the one thing that matters in these lines, which is whether the call goes to Read or to Write.

The fix is to call the member directly on the receiver. I could add a shared helper or a typed property per interface, but that only hides the same noise somewhere else. The casts say nothing a reader needs, so plain access is the clearest choice.

I keep one cast, the one to ICalculatedValueSlot for FormulaSlot, in both the wrapper and the trampoline. Probably that member is either not reachable through the receiver's static type or would be ambiguous there, so an unqualified call may not compile or may bind to something else. I leave it alone and don't try to settle that here.

The main risk in removing a cast is that binding changes. If the receiver's static type declared its own member with the same name, hiding the interface one, the unqualified call would bind to that member and not the interface member. I need to check each member against the cell interface hierarchy. The StaticValue pair is most sensitive. It feeds an explicit IValueSlot implementation on the wrapper, and its setter must keep landing on Write. The same goes for ClearOverride in the trampoline. In the constructor, the metadata lambda has to keep deferring Write, so that reading metadata never creates the writable copy. Writing () => Write.Metadata keeps the deferral, and Read.Metadata is still evaluated eagerly, as before.

The same cleanup reaches other places: the formula-selection handler's UniformId lookups, the record-number sync, the watermark GetChild query, SendDebugCommand, the form metadata getter, the data-descriptor Formset access, the collection GetItem helper in the uniform-id code, and the IsLocationOnFormset check. Two need extra care. The record-number code used "as IEnumerable<ICell>". Dropping it is only equivalent if RecordNumberCells is already typed that way, and the null check after it stays meaningful only if the property itself can return null. Two nearby comments also still say a cast throws when the interface is missing, one on the form metadata getter and one on the formset descriptor. They need a look, since they describe a conversion that is no longer there.

Beyond a clean compile, tests should fix the trampoline routing in place. Reading StaticValue, Formula, HasStaticValue or IsCalculated must not create the writable copy. Setting StaticValue must change Write and leave Read as it was. ClearOverride must act on Write. Reading Metadata must not create Write, and changing metadata must. For the wrapper, a test should check that UniformId, Id, Parent, Formset and GetChild return exactly what the inner cell returns.